Settings migration fails when an older settings file has a layout entry for a control panel that has no saved colour. A user whose saved layout lists, say, an IVRs panel without a matching colour entry cannot have their settings migrated. Migration should instead keep that panel's layout, with pin, visibility, height and width carried over, and leave its colour empty so the panel shows its default colour.

When the migration code builds the new layout list, it goes through every entry in the old layout settings and looks up its colour with a plain indexer on setting.ColorSettings.Colors[x.Key]. The colour dictionary is kept separately from the layout list, so a saved file can hold a layout entry for a panel that never got a colour. In that case the indexer throws KeyNotFoundException and the whole migration breaks over one missing cosmetic value. I'll switch to TryGetValue and set Color to null when the key is missing. Null is the right value here because, as I understand it, a null Color already means the panel falls back to its default. The other choice would be to write some fixed colour during migration, but that would store a value the user never chose. I should still check that the code reading the layout colour handles null safely.

For the test, I'll extend the existing migration fixture in the test file. I'll add an IVRs entry to LayoutSettingsList that has pin, visibility, height and width but no colour in ColorSettings. The assertions should confirm that migration completes, that Calls and Queues keep the colours they had, and that the migrated IVRs entry has a null Color. This covers the missing-key case without changing what the existing assertions check.